Today the MainFrame form is itself the scan-to-PDF instance that plug-ins talk to. Every event it raises, such as button clicks, scanned pages, context-menu building, drag-drop, page deletion and batch clearing, passes the window as the instance. The plug-in host, capture logic and licence handling are being moved into a core object that the form only displays and supplies with resources. Once that happens, plug-ins should receive that core as their instance, not the form, so that plug-ins keep working the same way whether or not a window is present.

At present MainFrame is declared with IInternalScanToPDFInstance in each of its partial declarations. Wherever it raises a plug-in event it passes `this` as the instance argument: ButtonClickEventArgs from every menu handler, ImageEventArgs for scanned pages and tooltip and delete notifications, BuildContextMenuEventArgs, DragDropEventArgs, and DocumentJobEventArgs for visualisation and for clearing the batch. Plug-ins therefore reach the host through the form. Properties such as IsScanToEmail and Silent are read as `this.IsScanToEmail` and `this.Silent`, which fits a form that implements the instance interface.

A new partial of MainFrame now holds a `scanToPDFCore` field of type ScanToPDFCore. The core is the plug-in host and drives the form through a UI interface, and the form implements IResourceSupplier and IScanToPDFBatchView for it. Scan, ImportFileList and licence loading are delegated to the core. Keeping MainFrame as the instance would leave two objects claiming the same role, so the form stops implementing IInternalScanToPDFInstance. Each event-args construction has to pass `scanToPDFCore` instead of `this`. The same swap applies in the other MainFrame partials, including GetVariableValueEventArgs, ImportFileEventArgs, DocumentImportEventArgs and ThumbnailListItemPaintEventArgs. All partial declarations must drop the interface together, or the class would still carry it.

One option that suits the current code is to keep the interface on the form and have each member forward to the core. That keeps two instance identities alive, and a plug-in could cache either one. Passing the core directly means a plug-in sees a single host object, and the form can later be replaced or run headless. The `sender` argument to the ButtonClick and ScannedImage delegates stays `this`, because that is the form firing its own event. Only the instance carried inside the args changes.

For IsScanToEmail and Silent I drop the `this.` prefix. Those members probably still exist on the form, perhaps as forwarding properties to the core. I still need to check where they now live, because once the interface is gone their definitions may have moved or been removed. Any code that cast the form to IInternalScanToPDFInstance, such as plug-in loading or AboutForm, also needs a look. The new partial still passes `this` to AboutForm, so its constructor probably takes the form as an owner, not as the instance.

Ordering is one edge case. `scanToPDFCore` must be set before any menu click, thumbnail paint or tooltip can fire. Otherwise plug-ins get a null instance, or the event-args constructor may throw. Construction order in the form's setup needs checking against the core's creation. StaticCommandLineArguments reads the core through the singleton with null-conditional access. Its setter dereferences without that check, so ProcessSwitches must not run before the core exists.

A test should load a plug-in that records the instance on ButtonClick, ScannedImage, DeletePage, ClearBatch and BuildThumbnailMenu. It should then assert that the recorded instance is the same object as the form's core and never the form. A second test should confirm that cancelling in the delete handler still stops the removal, and that the batch-clear and visualisation events still arrive with the expected document.